Cloning a VLinkComparamRef leaves the copy and the source sharing one cached comparam, so resolving or setting the comparam on one silently changes what the other returns. Each copy should hold its comparam independently. Deserialized instances should also come back with a usable per-thread comparam holder.

Right now the copy constructor assigns mpComparam from iRhs.mpComparam, and only creates a new ThreadLocal<VComparam> if the source's is null. So both objects point at the same ThreadLocal instance, and a comparam resolved or assigned through the clone on a thread shows up on the source on that same thread, and the reverse. The existing comment even says so, but that sharing is the bug: a clone may be re-parented or edited and should resolve its own comparam. The fix is to always give the clone a fresh ThreadLocal. I'd rather not copy the source's current Value across, since that would still carry over a comparam resolved in the source's context.

The ThreadLocal is probably not carried through deserialization, so a deserialized instance would come back with a null mpComparam. An OnDeserialized hook that recreates the holder covers that. A test should clone a ref, set or resolve the comparam on one object, and check that the other's comparam is unchanged. It should also check that a deserialized instance can resolve without failing on a null holder.